Several methods in the Rebex FTP component store a value in a local variable only to return or add it on the very next line. Examples are the local file size lookup, the directory listing conversion and the building of a FileSystemItem from an FtpItem. One of these temporaries even has a misspelled name. This clutters the code and trips static analysis. These spots should return or use the expression directly, with no change in behaviour.

In this file, GetLocalPathSize builds a FileInfo into a local and then returns its Length. The listing loop assigns the result of CreateFileSystemItem to convertContent and then adds it to localDirectoryList. CreateFileSystemItem builds a FileSystemItem with an object initializer into cerateConvertedFile and returns it after a blank line. None of these locals is read again or used for debugging, so each can collapse into a direct return or a direct call argument. Nothing is evaluated in a different order, and the object initializer still sets IsFtpItem, IsSymlink and SymlinkPath before the value leaves the method. I'm keeping fullPath and fullServerPath as they are, because they are real intermediate steps and not plain pass-through temporaries.

The same cleanup belongs with the sibling SFTP class, which has throw-after-assign exception conversions, a switch on a temp ServerType and a listing loop. It also fits the certificate validator and the event-args builder. No public signature changes. Existing tests on directory listing and file size should pass untouched. A test that checks the symlink fields and the forward-slash server path on converted items would guard against an initializer slip.